The reset-password helpers, and nearby service code, build values into throwaway locals with vague names like ret and message and then return them. This adds noise and stray blank lines. The code should read cleanly while producing exactly the same links and URLs as now.

GetResetPasswordLink builds the anchor string into a local named message and then returns it. GetResetPasswordUrl formats the URL into ret, leaves two blank lines, and then returns it. Neither local is reused or checked, so they only make the reader look twice. I want to return the interpolated string and the string.Format result directly. The format string, the lowercased Guid, and the HttpUtility.UrlEncode of the email all stay exactly as they are, so the generated link is unchanged.

I am not restructuring anything else here. Both methods stay private and static with the same signatures. This is part of a wider tidy-up of naming and temporaries, and sibling service code gets the same treatment, such as clearer local names and a direct return in the secret lookup. A test should check that the URL still has the form website/ResetPassword?type=0&id=guid&email=encoded, and that the anchor text is unchanged.